The NPC trader code keeps typing the same identifiers as bare string literals. The stall and trader prefab names appear over and over in the world NPC manager, the RPC handler and the plugin. The trader's display name "Edda the Trader" is repeated in several hover texts. The wire protocol version and the planner's expected site count are written as bare numbers. If any one of these is renamed or bumped in one place but not another, lookups silently miss stalls or traders, or warnings fire at the wrong threshold. Each of these values should be defined once and referenced everywhere, with behaviour unchanged.

Right now the world NPC manager finds its objects by typing prefab names inline. The tick loop calls All("VM_NpcStall") and All("VM_NpcTrader"). So do EnsureMapSites, EnsureSpawnSite, DespawnDisabled, IsTraderAt and IsHostileAt. The plugin class already has a StallPrefab constant ("VM_MarketStall") and an NpcCharacterPrefabName that it assigns to the instantiated Dverger clone. The manager ignores both and relies on the literals happening to match. That is fragile. If someone renames the NPC prefab in the plugin, every All("VM_NpcTrader") query here returns nothing. Stalls would then think they have no living trader, and could spawn a second one at a site that already has one.

The fix is to make the plugin's names the single source. For the trader, the code should query by MarketPlugin.NpcCharacterPrefabName, the same value assigned to npc.name, so the spawned object and the lookup cannot drift apart. For the NPC stall there is no existing constant, so I will add MarketPlugin.NpcStallPrefab next to StallPrefab. I will use it both here and in the RPC handler. That handler compares station.GetPrefab() against a stable hash of the name, and builds AllStalls from both stall types. I could keep private constants inside the manager instead, but that just moves the duplication; the prefab names belong with the code that registers the prefabs.

The same idea applies to other repeated values. EnsureMapSites warns when sites.Count < 20, but the 20 is really the planner's target. NpcSitePlanner should expose it as TargetCount, and the warning should compare against that. The comparison stays strict less-than, so a world that finds exactly the target count still gets the info line, not the warning. The trader's name "Edda the Trader" shows up in the character's m_name, in the stall's GetHoverName and GetHoverText, and in the NPC interactable's HoverText. These should all read NpcMerchant.Name. I will leave the "Trade with Edda" action label as it is; it is a separate string and not part of this cleanup.

Outside this file, the RPC handler's hard-coded version check (version != 3) should compare against a MarketCodec.Protocol constant. The BepInPlugin attribute should take its version from a MarketVersion.Value constant rather than "1.1.3". The attribute argument must be a compile-time constant, so that value has to be a const string. The "vm_npc_biome" key in ShopId should use WorldNpcManager.BiomeKey, which I expect to be a const on the manager holding exactly that string. I still need to confirm the manager's writers of that key use the same constant.

Edge cases are mostly about not changing values. NpcStallPrefab has to equal "VM_NpcStall" exactly. Existing worlds hold ZDOs whose prefab hash came from that string, so any spelling change would orphan every saved NPC stall. It would also break the "spawn" and "map:N" site dedup, which reads site keys off those ZDOs. Likewise NpcCharacterPrefabName must stay "VM_NpcTrader", and Protocol must stay 3 unless I mean to break client compatibility. NpcMerchant.Name should keep its current text so hover strings read the same.

For tests, I would pin down a few things. NpcStallPrefab's stable hash must equal that of "VM_NpcStall", and the NPC character prefab name must equal "VM_NpcTrader". A request with version 3 must still be accepted, and any other version rejected. With a planner that returns fewer than TargetCount sites, the warning should be logged. With TargetCount or more, the info message should be logged. I would also check that the hover text for an NPC stall still starts with the trader's name.